The linked-accounts page loads its app and account lists in a background task and assigns the bound lists there. Their change notifications, which redraw the list, therefore fire off the UI thread. This can crash or leave the list stale. The lists should be updated on the main thread.

Right now the page runs the web request and both JSON deserializations inside a Task.Run. It then assigns `lst` and `lstAllApps` directly in that background lambda. The response is a string array: element 1 holds the linked accounts and element 0 holds all apps. Those setters raise change notifications that redraw the bound list. Raising them on a worker thread is the cause of the problem, because Xamarin.Forms expects UI updates on the main thread.

I'll keep the network call and both deserializations on the background thread, since they are the slow part. I'll capture their results in locals and then assign both properties inside Device.BeginInvokeOnMainThread. This keeps the existing Task.Run structure, so I don't have to move all the work back onto the UI thread.

BeginInvokeOnMainThread is fire-and-forget. Code after the awaited task may therefore run before the lists are set. Whatever follows the await probably needs a look.

Exceptions from deserialization still reach the existing catch, as they do now.

A test should confirm that the setters run on the main thread and that both lists end up populated.